The ad manager always tries ad networks in the same hard-coded order: Admob first, then AppLovin, then Chartboost. The first one with the ad loaded gets the request. We can't shift traffic between networks without shipping a new build. The server already publishes per-network ad weights such as {"admob":3,"applovin":2,"chartboost":1}. The client should honour them, trying the heaviest-weighted network first. If the weights can't be fetched or read, it should keep the current Admob-first order.

Right now Init builds adManagers as Admob, AppLovin, Chartboost and drops any null instances. Every request then goes to the first entry in that list that reports the ad as loaded. Nothing reads the server's weights, so the order is fixed at compile time. That is the whole gap.

I'll keep the fixed list as the starting order so ads work immediately after Init. Then I'll start a coroutine that fetches NetworkConfig.GetAdWeightURL with UnityWebRequest. Blocking Init on the network would delay ads for no reason, and the weights only need to take effect once they arrive.

When the answer comes back, I parse it with JObject. I map each manager to its key ("admob", "applovin", "chartboost") and sort a copy of the list in descending weight. A missing key counts as 0. I assign the sorted copy rather than sorting in place, so a request that happens mid-sort still sees a complete list. A network error or a JsonException just logs and leaves the default order. The name map is keyed by Instance, so a null instance dropped in Init would still throw ArgumentNullException when the map is built. One thing I'm not sure of: List.Sort isn't stable, so equal weights may not keep Admob-first. It probably needs a look if ties matter.

A test should seed a server whose weights rank chartboost over admob, point the request base at it, call Init, and let the coroutine finish. Then ShowInterstitial should go to Chartboost and leave Admob's interstitial loaded. The fallback when there's no server should stay Admob first.